The client and product lookup methods in the remote-orders code are hard to read because their locals have meaningless names. The ERP reference held in refNo1 has a stray numeric suffix, and the group and type lookups in genericCollection3 and genericCollection4 say nothing about what they hold. Anyone maintaining GetProduct, or the client lookup next to it, has to trace each variable back to its constructor to find out what it contains. The wanted outcome is locals named for their contents, with behaviour exactly as it is today: the same queries, defaults, return values and error handling.

In the client lookup, CONA is read from m_DRS100MI_Record into refNo1. It is checked through ROLibrary.NumericLongValue, and null is returned when it is zero. It is then used in the "Clients" criteria and converted with Convert.ToInt32 for a new Client. That new client's group comes from a collection called genericCollection3, filtered on the order's company, or on the current department's company when Order is null. GetProduct follows the same pattern. It reads ITNO into refNo1 and returns null when NumericValue gives zero. For a new product it reads the product groups into genericCollection3 and the product types into genericCollection4, and takes the first entry of each. The numbering of these names is unclear. No genericCollection2 sits between the first and third collections in either method, so the suffixes carry no meaning for a reader.

I will rename refNo1 to refNo in both methods. No second reference exists in either scope, so the suffix only suggests one is missing. genericCollection3 becomes clientGroups in the client method and productGroups in GetProduct, and genericCollection4 becomes productTypes. I am keeping genericCollection for the main lookup in each method. It is the primary query, and its use right after construction already makes its purpose clear. I could also extract the repeated "first non-deleted row of a table for a company" lookup into a helper, since the product groups, product types and client groups all use that shape. I will hold off on that. A helper would change structure and call paths, and this work should be a pure rename that can be checked by reading alone. The related work elsewhere in the remote-orders code is the same kind of change: a flag becomes replyUsable in the order reply parsing, and another becomes headersWritten in the invoice export. Those changes leave logic alone too.

Every use of each old name has to change together. In the client method, refNo1 appears in the zero check, in the criteria string and in Convert.ToInt32. In GetProduct it appears in the NumericValue check, the criteria and Convert.ToInt32. The collections each appear in the constructor, in the Criteria assignment, in ReadCollection, in the Count check and in the indexer. I have to be sure no new name clashes with an existing local or field in either method. If a name were left half-renamed the build would fail, so the compiler catches that case.

Edge cases stay exactly as they are. If CONA holds a number too large for an int, Convert.ToInt32 still throws, and the surrounding catch still logs it and makes the method return no client. GetProduct still checks zero with NumericValue but builds its criteria with NumericLongValue, and that mismatch is left alone here. The client name is still built with TrimEnd(' ') only. The comments that describe these behaviours still read correctly after the renames, because they never mention variable names.

No callers or other files depend on local variable names, so nothing outside these two methods needs to change. The renamed locals compile to the same logic, and no public member's signature changes.

Existing tests of these lookups should pass unchanged. If coverage is thin, worthwhile tests would check three things. A zero or non-numeric CONA or ITNO should return null. An unknown reference should create a record with the first client group, product group and product type of the right company. A CONA too large for an int should make the client lookup return null, not throw.